The test fixture has two helpers that each open their own connection to the test database and bind parameters in their own way. That duplication risks them drifting apart. I want running a statement and reading back a value to share one code path, with `Sql` behaving as it does today for callers.

Right now `Sql` builds a `MySqlConnection` with the same hard-coded connection string that `SqlValue` uses. It opens the connection, adds each named parameter with `AddWithValue`, converts any `Guid` to its string form, and calls `ExecuteNonQueryAsync`. `SqlValue` starts from the same connection setup. It probably repeats the parameter loop too and then reads the first selected value, but I still need to confirm that it applies the same `Guid` conversion. If it doesn't, callers of `Sql` would pick up a behaviour change. Keeping two copies of this is how the conversion or the connection string ends up differing between them.

I'll make `Sql` a one-line wrapper that awaits `SqlValue` and throws away the result. That way there is a single place that talks to the database. The other option, a shared private helper called by both, adds a method and gains nothing here. Running an INSERT or UPDATE through what is likely `ExecuteScalarAsync` should still execute the statement; it just returns null or nothing useful, and that gets ignored. I'll add a summary comment to `SqlValue` saying it returns the first selected value, if there is one. A test should check that a parameterised write through `Sql` still lands, including when a `Guid` is passed as a parameter.